The misc job tests reach into parts of the game that no player can get to. The depot has no opener anywhere in the game, so its tests build it straight from its factory. The stamina and reward countdown widgets are loaded from resources and attached by hand. The stamina-full check also opens the depot just to have something to send its purchase message to. I want this class to cover only jobs J19 to J23, each driven from screens the game actually shows. That way a passing test means a player would see the same behaviour.

Right now the class doc claims jobs J18 to J24. The J18 pair opens the depot through a helper that calls `MainDepotUICtrl.OpenMainDepotUICtrl` on the 2D UI root. The helper's own comment admits the depot has no opener in the game. Those tests then seed copper chests and keys through `SetProps` and compare a `Wealth` total before and after `OpenBox`. The J24 pair uses a generic `Widget<T>` helper that instantiates `CountdownVit` or `CountdownReward` from the `MainMenuUI` resources folder under the UI root. It then runs hundreds of frames, or thousands for the reward widget, and checks labels and a collider. None of these four tests starts from anything a player clicks.

That is the root problem. A test that builds a screen the game never opens shows only that the prefab and its script work when wired up by hand. It does not show that a player can reach the screen or that it behaves there. The chest and countdown assertions might pass while the real game has no path to them. I would rather not count them as covered jobs, so the J18 and J24 tests leave this class. So do the helpers only they use, `SetProps`, `CopperChestEntry`, `Wealth` and `Widget<T>`, along with `OpenDepot`. The summary then names J19 to J23 and the five areas it really covers.

I could keep the depot tests and add a fake opener, or make `Widget<T>` pick the widget up from the live menu instead of instantiating it. Either way I would be guessing at a route the game does not have, or keeping a test that still skips the player's path. If these features gain a real entry point later, their tests can be written against that. Until then I am leaving them out rather than bending them into shape.

One test outside J18 and J24 leans on the depot. The stamina-full case starts with `sp` at 99 and clears `AndroidJavaObject.calls`. It then sends `CostRMB` with `"x_0"` to a freshly opened depot, only to get a receiver. It expects the message box to read "体力已达上限" and expects nothing to be sent to the native side after pressing OK. I will send the message to `Menu` instead, since that is the screen the player is on. I still need to confirm that the main menu object really handles `CostRMB` with that argument. If it does not, `Send` would probably do nothing and the message assertion would fail, which at least would not be silent. The rest of that test stays as it is.

A few things should stay put. `StartAtMenu` is still used by the remaining tests and keeps its shape, a saved game at lead 2 opened at the menu. `Message` still reads the label from the message box clone. The J19 to J23 tests for achievements, settings and quit, VIP licence and PVP keep their current sends, such as `StartGame` into `MainMapUIPanel` and then `PVPGame`. I will drop the stray blank line before `StartAtMenu` while I am there. With the helpers gone, I should check whether the `System.Linq` import is still used in the rest of the file.

What the reworked stamina test must pin down is unchanged. With stamina at its cap, asking the menu to buy stamina shows the cap message. Dismissing it with `OkButton` leaves `AndroidJavaObject.calls` empty. Run against the menu, it now guards the purchase path a player can trigger.